Selecting the change-password page from the content pages goes nowhere useful. It either opens a web address or falls through, instead of taking the member to the app's own settings screen. It should open settings in-app, matching how the account page opens the member's app account.

Right now SetCurrentPageAsync looks up the page by name. An Account-type page pushes DXYourAppAccountPage modally. Any other page with a Url opens it in the system browser, and everything else drops to the final else. A ChangePassword page has no branch of its own, so it is handled like any generic content page. I'll add a branch for PageType.ChangePassword ahead of the Url check, so that a change-password page opens settings even if it also carries a Url. The branch pushes the settings page non-modally with PushAsync, because settings is a normal navigable screen and not a sheet the way the account page is.

I'm building the page through DXSettingsPage.Create() rather than new-ing it. Create picks DXSettingsViewModel or DXSettingsViewModelUnauth based on IUserManager.IsLoggedIn, so visitors also land on a working page. That in turn needs CurrentRegion to gain a getter and the view models to become partial. A test should check that a ChangePassword page pushes the settings page for both a signed-in user and a visitor. It should also check that Account and Url pages behave as before.